Journal files store amounts with a decimal point. Reading them back gives correct totals only when Windows uses a comma as the decimal separator. On a machine set to a point-decimal culture, the amounts come out wrong. Summed journal values should be correct whatever the regional settings are.

When a journal line is read, each amount in `Regels(Teller2)` has its point turned into a comma and is then passed to `CSng`. `CSng` parses using the current culture. On a Dutch system that gives the right value. Under a culture where the comma is a group separator, such as en-US, "12.50" becomes "12,50" and probably parses as 1250. The bad value then flows into `Aa` for add (`jActie` 1), subtract (`jActie` 2) and overwrite alike. Swapping to `CDbl` or another culture-aware conversion would keep the same dependency. Passing `InvariantCulture` would also work, but `Val` already reads only a point as the decimal separator in every culture and fits the existing VB style.

There are edge cases to watch. `Val` returns 0 for an empty or non-numeric cell where `CSng` would throw, so blank cells quietly count as zero. It also stops at the first invalid character and returns a Double, which then lands in `Aa`. The existing rounding to 2 decimals after each operation still applies. A test should read the same journal under both a comma and a point culture and get identical cent-precise totals, including for negative and blank cells.